The CD-key redemption view has a close button that does nothing when clicked, so the player cannot dismiss the panel with it. The button should close the view, as close buttons do on the other panels. Without that, the screen feels broken and traps the player.

The view's setup looks up child widgets such as tip and btn_go with FindInChild. It then wires clicks in initClick, but only btn_receive gets a handler there, bound to getCodeReceiveOnClick. The btn_close child probably exists in the prefab, but the code never looks it up or gives it an onClick. Tapping it therefore does nothing. I will fetch btn_close with FindInChild<Button>("btn_close") next to btn_go, and then set btn_close.onClick = onCloseClick in initClick, the same way btn_receive is wired.

I could use an inline lambda that calls CloseView, as the DaysGift view does. Still, routing it through onCloseClick keeps this view's pattern of named handlers. I still need to check that onCloseClick exists with a GameObject parameter and closes the view. The lookup must run before initClick, or the assignment will hit a null. A test should confirm that clicking btn_close hides the view and that receive still works.